The dealer handmade-bill screen (transcodes UI_SAL_MDA_0310 and UI_SAL_MDA_0310_SH) no longer builds against the updated SOLRIFEN UI framework. The framework renamed its screen styles, toolbar buttons, date-truncation kinds, control edit modes, row-state values and business-organization values. Some type names are also now ambiguous between namespaces. Other screens are being moved to the new names at the same time. This screen needs to compile again and keep its current behaviour: the same toolbar per tab and per transcode, the same default date range, the same remark and dealer locking, and the same workflow gating.

Right now the screen uses framework names that the updated library no longer exposes. It sets SelectedStyle to STStyle.MST. It builds CommonButtons from members like BtnAdd, BtnRetrieve, BtnTransCancel, BtnSend and BtnReset, and it switches on BtnRetrieve, BtnSave, BtnDelete and BtnAdd in the toolbar click handler. It defaults the search dates with DateTimeType.First and Final. It locks controls with ControlEditMode.Disable and BrowseOnly. It blocks workflow actions unless CurrentRowState is ContainerState.Select. It branches the dealer lookup on BusinessOrganization.Sal, SalL, SalesChief, Cm and Management. None of these resolve any more, so the file fails to compile. The fix is to move each use to the renamed member and leave the logic as it is.

There is also a using problem. With SOLRIFEN.UI.Forms, SOLRIFEN.UI.Global and QUADEDOR.Global all imported, GlobalClass and LabelText become ambiguous. The other screens in this sweep settle it with a using alias pointing at QUADEDOR.Global, and I'll do the same here. GetSysDate and TruncDateTime should then keep binding to the QUADEDOR helpers. I'll drop the Forms and CommonSVCProxy imports, because nothing here needs them and they are where the clash comes from. I still need to check that LabelText is really meant to be the QUADEDOR one everywhere in this file.

For the mapping, I'll follow what the other screens do. The maintain/browse style becomes STStyle.STDP, as the loss write-off screen uses. Retrieve becomes Refresh, the add, delete, save and modify buttons drop their prefix, and send becomes Submit. The date kinds become DayBegin and DayEnd, so the range still runs from the start of today to its end. The browse-only and disabled edit modes become NoEdit. ContainerState.Select becomes NotModify, which matches the comment's meaning: a saved record that has not been touched.

The risky part is where the old API kept distinctions that a naive rename would erase. BtnTransCancel, BtnReset and BtnCancel are three separate buttons today. If they all end up under one new member, the tab handler's show and hide calls and the CommonButtons array would repeat an entry and lose the reset and transaction-cancel behaviour. The remark box also uses two different modes today, depending on VFinishState and the transcode. If Disable and BrowseOnly collapse into a single mode, that difference goes away. The dealer lookup is the most serious case. Its else-if chain only works if the organization values stay distinct. If they do not, only the first branch can ever run, and the chief and management paths become unreachable. I need to check the new enums for an equivalent of every old member before I settle on each name, rather than assume the closest-sounding one fits.

The transcode checks, the workflow bar toggling, the "2" and "3" values for vDealder and the qsDealer/qsNDealerId locking stay as they are. Only the enum members they use change. The loss write-off screen and the settlement screens are being moved the same way in parallel, so the names I choose should match theirs.

Tests should cover the following. Opening the _SH variant hides add and delete. The base variant shows add and keeps the remark box uneditable. Switching tabs swaps the workflow bar and the save, delete and transaction buttons exactly as before. The default date range covers the whole current day. A workflow action on an unsaved row sets NeedContinue to false. Each business organization reaches its own dealer branch and locks the dealer fields where it did before.